When items are dropped on the ground with a haul order attached (for example the yield of a slaughter), workers can come for them straight away. There is no way to make a fresh drop wait a few seconds before it can be carried, which makes freshly spawned loot get snatched mid-scene. The drop helpers should accept a delay in seconds for the carry order, and the delay should apply to every pile when a large stack is split. The existing option that adds spirit (ling) to an item while dropping it is no longer wanted in these helpers.

Right now `DropItem` takes a trailing `ling` float. If it is positive, the item gets `AddLing(ling)` right after being picked up. The item is then split into piles of `MaxStack`, each placed on a suitable cell. When `addcarry` is set, a "Carry" command is attached through `AddCommandIfNotExist`, and its return value is ignored. The two `DropItems` overloads forward `ling` down to `DropItem`. There is also a small inconsistency: the recursive call for split-off parts does not pass `ling`. The spirit is added to the whole stack before the split, so the recursive call never adds it again.

What I need is for the carry command to become available only after some seconds. The command object is what haulers look at, so the delay belongs on it. The command probably tracks a creation time, and I plan to use `RefushCreateTime(carrydelay)` to push that forward. I should confirm in the command class that this is how it works and that the hauling logic actually respects it. That means capturing the `Command` returned by `AddCommandIfNotExist`. It may be null, so I guard for that. I only touch it when `carrydelay > 0`, so a zero delay behaves exactly as before. If the command already existed, the call probably returns that existing one and the delay resets its time. That seems acceptable but is worth a look.

I am reusing the last parameter slot instead of adding a new one after `ling`. Spirit-on-drop is being taken out of these helpers, and keeping both would leave a parameter nobody should use. The catch is that positional callers which passed a ling value will now silently pass a delay, with the same float type and no compile error. I have to go through every caller of `DropItem` and both `DropItems` overloads. Where spirit was really intended, I move the `AddLing` call to the caller. Where a value was passed by accident, I switch it to 0 or to a real delay. I also check for named-argument uses of `ling:`, which will fail to compile and are easy to spot.

This time the recursive split call forwards `carrydelay`, so every pile produced from an oversized stack gets the same delay, not just the remainder. Both `DropItems` overloads simply rename and forward the parameter. Their order with `quality` and `addcarry` stays the same.

A test should drop a stack larger than `MaxStack` with `addcarry` true and a positive delay. It should then check that each resulting pile has a Carry command whose creation time was refreshed, and that none can be hauled before the delay has passed. A second case with a zero delay should show the command is immediately available as before. A case with `addcarry` false should show no command is added at all.